The calculation that looks up a borrower's old marker still filters on the Vergangenheit layer type. Comparison data now lives in the comparison working layer, so the lookup should read the marker from that layer and keep the calculation consistent with the rest of the comparison handling.

Right now the calculation asks the no-tracking context for the first Kreditnehmer whose Schicht has SchichtTyp.Vergangenheit and whose KreditnehmerNr and KreditnehmerArt match the current borrower. It takes that borrower's Marker and falls back to the default through GetValueOrDefault. That value becomes abMarkerOldZukunftMarkerHeute. Elsewhere the layer types are being consolidated: the import commands, the primary-layer flag and the layer-ID query in another calculation now use VergleichsArbeitsschicht and VergleichsBasisschicht. Still filtering on Vergangenheit probably finds no row, or the wrong row, so the old marker quietly becomes false.

I'll switch the filter to SchichtTyp.VergleichsArbeitsschicht. That matches where the import puts comparison borrowers, and I'm not switching to the base layer. Since SchichtTyp sits in the Backend.DbModel namespace, the file needs that using directive, as the sibling calculation file does. The FirstOrDefault/GetValueOrDefault fallback stays as it is, so a borrower with no comparison record still gets false. A test should seed a marked borrower in the working comparison layer and check that the old marker reads true. It should also check that a missing borrower yields false.